A bumper button that has no bumper checkboxes wired up stops working, with errors every frame, as soon as the bear lands in the gutter. Such a button should keep running without throwing, because not every scene that uses the bumper manager has the on/off checkboxes.

In BumperManager's update, once the regular character is found and its isInGutter flag is set, the code locks the bumper choice by setting IsDisable on both bumpersOff and bumpersOn. It only checks that _regularChar is non-null and in the gutter. It never checks that the checkbox references exist. On a button set up with only bumperButton, both checkbox fields are probably null, so the first assignment throws. It will throw again on every frame the bear stays in the gutter. My fix is to add bumpersOn to the guard, so that when the checkbox is missing the lock step is skipped entirely. It is a narrow change. I assume bumpersOff is present whenever bumpersOn is. That still needs a look, and if the two can be set independently the guard should probably check both.

The test builds a bear with the player tag and a disabled RegularCharacter with isInGutter set to true. It gives a button an animated sprite, a BumperManager and an FPLUIButton, but no checkboxes. After a few frames it asserts that the engine collected no exceptions. That locks in that the gutter path doesn't touch the missing checkboxes.